The connection-string builder in Conexion always uses the server, ports, user and password fixed in code. Pointing the application at another database host or using different credentials means changing code and rebuilding. Deployments need to set the host, the pre-production and production ports, the user and the password from the app's configuration file, falling back to today's values when nothing is configured.

The function that builds the MySQL connection string takes server, port, userId and password as arguments. It passes them straight into a MySqlConnectionStringBuilder, so whatever the callers hardcode is what gets used. I want App.config appSettings to override those values at this single point, so that no caller has to change. I'll use the keys DB_HOST, DB_USER and DB_PASS. Pre-production and production use different ports, so a single port key isn't enough. Port 41306 marks the pre-production case, so I pick DB_PORT_PRE for it and DB_PORT_PRO for any other port.

For host, port and user, a blank or whitespace-only value should count as unset, and I trim what is there. The password is different: an empty password can be deliberate, so I only check that the key exists and I don't trim it. The port is parsed with the invariant culture. A malformed port value will throw, which I prefer to silently connecting to the wrong port. CultureInfo probably needs an Imports System.Globalization if the file doesn't already have one, and the project needs a reference to System.Configuration.

A test should cover four things:
- With no settings present, the result is unchanged.
- Each key overrides its own value.
- 41306 picks the PRE key and any other port picks the PRO key.
- An empty DB_PASS clears the password.